Command handlers report failures with result-status values named in several inconsistent styles: Unprocessable_Entity, Internal_Server_Error, HttpConflict, CONFLICT_409, NotProcesable and plain Error. The category CRUD action enums also use mixed names. We want one consistent naming for statuses and actions across the help-desk handlers, so that callers and future code map outcomes predictably and stop guessing which spelling applies.

In the knowledge base category add handler, a duplicate name under the same parent sets CommandStatus to ResultStatus.Unprocessable_Entity and adds an error message. A caught exception returns Internal_Server_Error with the exception message. When ParentId has a value and the UpdateKnowledgeBaseCategoriesInEntireConfigurationAfterChanged setting is on, the handler calls UpdateCategoriesInConfiguration with KBCategoryCRUDAction.Add, the new id and the parent id. The shared status enum is being unified on PascalCase names (UnprocessableEntity, InternalServerError, Conflict). The category action enums move to AddNew and Remove. So this handler has to switch to the new names or it will not compile.

The remove handler already passes a null parent and a separate former-parent argument, so the service method probably takes four parameters now. I pass null explicitly as the fourth argument here, since an add has no former parent. That keeps both call sites matching one signature and does not lean on a default. The duplicate check, the message text and the condition around the configuration update stay the same. Apart from the explicit null fourth argument, only the names change. Every other handler using the old status names (issue, issue impact, issue category, password validation) needs the same rename. Tests should check that a duplicate category returns UnprocessableEntity, that an exception returns InternalServerError carrying the message, and that the configuration update is called with AddNew and a null former parent.